The element base class no longer lines up with the shared flag and layout types. The internal element flag set needs to grow past 32 bits. Enabled state is now tracked as a disabled condition rather than an enabled one. Image layout is moving into the UIElements namespace. Right now the element code still builds its default flags and enabled/visible test on the old enabled bit, and its redraw check can never pass. The element needs to compile against the updated types again. New elements should start visible and enabled, disabled elements must be reported correctly, and redraw must be allowed when the element is actually ready.

Today the element's `m_privateFlags` starts as Visible | Enabled | StyleInitialized | RecalculateBounds | EnableGestures | AutoSizeMode. `IsEnabledVisible` masks Visible, Enabled and Template and expects exactly Visible | Enabled. The flag enum is to derive from `long`, and the high bits (AutoSize, Canvas and many others) only fit because of that. It also carries a `Disabled` bit, so the state is modelled negatively. That means an element with no disabling bit set is enabled. I drop Enabled from the default and rewrite `IsEnabledVisible` to mask Visible, DisabledDraw and Template and require only Visible. Any visible, non-template element without the disabled-draw bit counts as enabled and visible. I still need to check that DisabledDraw is the bit the Enabled setter actually toggles and that nothing else tests the old enabled bit. Otherwise a disabled element would still report itself as drawable.

The redraw-allowed getter compares a masked value against 0x8001. The mask holds RedrawSuspended, UpdatingLayout, Visible, AbsoluteBounds and AbsoluteBoundsToTop. The 0x8000 bit is probably StyleInitialized, and it is not in that mask, so the masked value can never equal 0x8001 and the getter always returns false. Adding StyleInitialized to the mask makes the intended condition reachable: visible and style-initialized, with no suspension, layout update or absolute-bounds bits set. I keep the numeric constant rather than rewriting the comparison symbolically, but I must confirm StyleInitialized's value before relying on it.

`ShouldSerializeBackgroundImageLayout` still compares against the WinForms ImageLayout. The theme code is to use `Renvaren.UIElements.ImageLayout`, so the element should compare against that type. Otherwise the property type and the default don't match. Tests should pin down four things. A freshly constructed element is enabled and visible. Setting Enabled false makes `IsEnabledVisible` false. A template element never counts. Redraw becomes allowed once the element is visible, style-initialized and attached to an unsuspended control, and is blocked while a layout update is in progress.